Two problems in AI zombie and bunker handling. Every linked zombie pair gets the same blood ID, so entries in the blood-pair lookup collide. Also, during night or day filtering, humans other than the intended one can trigger bunker appearance. Each pair should get a distinct ID, and only the targeted human should react.

In the blood-pairing code, `a1.bloodID` and `a2.bloodID` are set to `bloodIndex`, and the pair is stored in `bloodZombiesDic` under that key. Nothing advances `bloodIndex` afterwards, so the next pair reuses the same ID. The `Add` call then probably throws on the duplicate key, and later pairs end up sharing an identity. I'll increment `bloodIndex` right after the `Add`, so every pair gets its own key. Whatever resets `bloodIndex` between rounds still needs a look, to be sure it doesn't start at an ID that's already taken.

In the bunker loop, the condition is `_human.ID == _ord && _isDayNight == 0 || ...`. Because `&&` binds tighter than `||`, the ID check only guards the day/night-agnostic case. When `_isDayNight` is 1 or 2, any human with the matching `IsNight` state calls `BunkerAppearPre` and gets removed from the list. I'll wrap the three day/night alternatives in parentheses, so `_ord` must match in every mode.

Tests should check that two pairs get different `bloodID`s with no dictionary exception. They should also check that with `_isDayNight` set to 1, only the human whose ID is `_ord` appears in a bunker.